Several shared enums are being renamed for consistency, for example ValidityState.NotValidatedYet becoming NotValidated and RecognitionSource.Learning becoming SenderTraining. The recognition tests still use the old member names, so they no longer compile. They need to use the new names and keep the same meaning.

This test builds a page with two results for field 10, "Description". The first has the short text "Reparatur", RecognitionSource.Learning and ValidityState.NotValidatedYet, with ValiditySource.Keywords. The second is the longer "Reparatur Tür vorn links" from RecognitionSource.Script with ValidityState.Safe. Production code is moving to the new names: NotValidatedYet becomes NotValidated, NotSafe becomes Unsafe, Undefined becomes Unknown, and MatchingValidity.NotValidated becomes Unknown. The fixture has to follow, or the project will not build.

I map each old member to its renamed counterpart: Learning to SenderTraining and NotValidatedYet to NotValidated. That keeps the scenario intact, a not-yet-validated trained result next to a safe script result. The merging logic still ranks Safe ahead of NotValidated, so the test's expectations should not change. I would rather not touch the assertions. I still need to search the other test files for leftover old names. I also need to check that SenderTraining really is the renamed Learning and not some other source.